The test for the guild management panel stops once the master approves an applicant. It never shows that she can then promote that member from his row in the member list. Extend it to cover promotion, checking both the server's grade and the row's frame. A row's buttons sit under one of several list items that share a name, and the test host cannot reach them today.

Today the host's Active resolves "PATH#N" only when the "#N" part ends the path. It takes the last '#' and the last '/', requires the hash to follow that slash, and parses everything after the hash as the index. A path like ".../GuildScrollItemGuildMember(Clone)#2/SpriteBottomFrame/ButtonPromotion" fails that check, so nothing under the N-th item of a list can be clicked. I'll take the first '#', the slash before it and the slash after it. I'll parse only the digits between them as N. If a rest follows, I'll look it up under the matching child with Transform.Find. Find also returns inactive objects, so I'll drop the result when it isn't activeInHierarchy, keeping the "active object" promise. A plain path with no '#' works as before.

The test then switches to the member tab and checks that row #2 is Bo. It clicks his promotion button and waits until the row's icon frame shows the sub-leader sprite. Under Server.Gate it asserts his GuildMember grade is 1. The test is renamed to say it covers promotion too.